In the soil code summary grid, rows filled from a code's load case write the boolean flags (service case, use global multiplier in Paratie, use wall FS) as True/False. Other flag columns, such as column 22, hold 1 or 0. The grid should hold these flags as 1/0 everywhere, so that rows added from file or rebuilt into codes read the same way as every other row.

At the moment UpdateROWfromCB writes CB.S(CaseIndex1).IsService, UseGlobalMultiplierInParatie and UseWallFS straight into grid columns 2, 20 and 21. Those cells therefore hold Boolean values. Column 22 in the same routine is already written as 1 or 0, and it is inverted from AllowFSgeoUSER. The file loader is about to call UpdateROWfromCB on each freshly added row, using SoilCodes(0) and case 0, so that columns past what the file supplies get defaults. After that, the same column can hold True/False in some rows and 1/0 in others, and whatever reads the grid back, probably GetUserMultipleCodesOnly, has to cope with both. Numeric conversion of a Boolean in VB gives -1 for True, so mixed types are a real risk.

I'll convert with If(..., 1, 0) where the value is written, not in every place that reads the grid. That keeps one representation in the cells and matches how column 22 is done. Column 22 itself stays as it is. I still need to look at the readers of columns 2, 20 and 21, and at any save or export, to confirm they treat 1/0 as the flag and don't compare against True. A test should fill a row from a code whose IsService, UseGlobalMultiplierInParatie and UseWallFS are True, and another where they are False. It should check that the cells hold 1 and 0, and that reading the grid back gives the same booleans.